The start form has buttons for configuration and for calendars, but clicking them does nothing, so users cannot reach either screen from the main window. Both buttons should open their screens for the selected company and the logged-in user.

Inicio_form keeps the session state: _auth_id, _miCnf and the selected company in empresa_sel. It also has the bt_configuracion and bt_calendarios buttons, which have no Click handlers yet. I add one handler per button. Each creates its form and copies over the fields it needs. The configuration screen gets _auth_id, _miCnf, _id_empresa, and _parent set to Me so it can refer back to the start form. It opens modeless with Show, and I show a ventanaLoad first because that screen probably takes a while to load. I still need to check that configuracion_form closes the loader itself, or it will stay open.

The calendar screen (ReformaCalendario_form) only needs the user id and the company, so I open it with ShowDialog. That keeps it modal, and the company cannot change while it is open. I need to confirm that both forms expose these fields as public. A test should check that each button opens the right form and that the form receives the current empresa_sel and _auth_id.